Several identifiers in the Outlook add-in are misspelled, which makes the code harder to read and search. One example is the moderator email parameter of the meeting-creation method, spelled "moderater". These spellings should be corrected without changing any behaviour.

CreateMeetingGo takes an AppointmentItem, a moderator email, a mode and MeetingDefaultSettings. It posts to the v2 meetings endpoint using a CreateMeeting built from the item's subject, start and end, plus the mode and options. Its email parameter is spelled moderaterEmail. Renaming it to moderatorEmail is a local fix, because positional callers are unaffected. Callers that pass it by name, as moderaterEmail:, would break, so I still need to search the project for that spelling. Inside the method body, no use of the parameter has to move to the new name.

I am doing this together with the other spelling cleanups. In the sign-in form, lnkRerty becomes lnkRetry, which covers its field, its LinkClicked handler, the wiring in the designer code and its Name string. A stray double semicolon in GetProfilePath also goes. None of this should change behaviour, so the real test is that the project builds and that meeting creation and the retry link still work.